Pressing Enter on this clickable box triggers its action even while the box is disabled, and it triggers again on every update for as long as the key is held. Enter should act once per press, and only when the box is enabled, so that holding the key or a disabled kick box cannot fire unwanted actions.

Right now the condition tests `Stan().IsKeyDown(Keys.Enter)`, which is true on every call while the key is down, and it never looks at `enabled`. That is why the delegate `d` runs, with its "button" sound, repeatedly while Enter is held, and also runs on a disabled box. The mouse branch already goes through `Klik`, which by its name probably fires once per click. For Enter I plan to use the keyboard's `Push`. I expect it to compare the previous keyboard state with the current one and report only a fresh press. I am not adding my own edge tracking. The whole check also gets wrapped in `enabled &&`, so neither a click nor a key press acts on a disabled box.

The checkbox has the same held-Enter problem and should get the same `Push` fix. A test should cover three cases. First, with Enter held (present in both the old and the new state), neither the kick box nor the checkbox reacts. Second, a fresh Enter press on a disabled kick box does nothing. Third, after the press, the test resets the keyboard so later steps do not see Enter down.